The method that hands each device's collected output file to the native converter, and the method that starts a worker thread for it, are both misspelled "Covert" where "Convert" is meant. The typo appears in the method names, in their call sites and in the doc comment that refers to them. That makes the code harder to search and misleading to read. I want the spelling corrected everywhere in this form, with no change in behaviour.

The form has a private method, CovertTransactions, that hands each device's output file to the native converter. It is called in three ways: directly on the UI thread when the server is stopped, directly from two other stop paths, and on a new thread from RunCovertTransThread. That wrapper repeats the same guards, and the timer handler calls it after checking CommonClass.gConnRec.PullStarted. "Covert" is just a typo for "Convert". Anyone searching for "Convert" misses these methods, and the name suggests something hidden.

The fix is a pure rename. CovertTransactions becomes ConvertTransactions and RunCovertTransThread becomes RunConvertTransThread, and every reference follows: the three direct calls, the method group passed to new Thread, the call from the timer handler, and the doc comment that says the wrapper repeats the guards of the conversion method. I am not touching the logic. That includes the ordering of t.Start() before t.IsBackground and the PullStarted coordination. Those are separate concerns and should not ride along with a spelling fix.

Both methods are private, so I expect no callers outside this class. A project-wide search for "Covert" is still worth doing before I finish, to catch anything like reflection, designer wiring or log text that uses the old name. No behaviour changes, so there is nothing new to test. A build that compiles cleanly shows every call to the renamed methods was updated. A quick manual start/stop of the server confirms that conversion still runs on stop and on timer ticks.